Signing in to the main window records no login statistics. After a user logs in and the client's document repository opens, the application should report a login entry. It should cover the business service, user, product version, customer account and the documents in that repository. This should happen for every kind of caller, and the login itself must not be slowed down.

Today the main form opens the repository for the session's customer account with `AppGlobals.DocumentRepository.OpenRepository` and then goes straight on to set up the batch scheduler for desktop callers. Nothing about the login is reported. I want to build a `LoginStatisticsContext` right after the repository opens, because the statistics count the documents of that repository and would see nothing before this point. It also has to come before the `NavegadocProfile.CallerId.Desktop` check, so that every caller reports.

I fill the context from what the session already holds. `Field1` gets the business service name and `Field2` the user id. `Field3` gets `Application.ProductVersion` and `Field7` the customer account. `Count` is set to the numeric value of `AppGlobals.BusinessService`. That naming is unclear, so I should check what the context does with it. This copy has no licence, so the serial number, fingerprint and activation key fields (`Field4` to `Field6`) go as empty strings rather than null. I run `GenerateLoginStatistics` through `statisticsRules.Invoke` with an async `MethodInvoker`, so the UI thread does not wait on it. I still need to confirm that `statisticsRules` is set up before this point, and how `Invoke` deals with a failure. A test should check three things. One statistics call is made per login, carrying the account, user and version. The three licence fields are empty. A failing statistics call does not break the login.